Exporting selected rows throws when two visible columns share the same caption, because the export table rejects the duplicate column name. Building filter parameters also fails when the configured field is not a column of the row's table. Both cases should work without throwing.

In the export routine, every visible column's Caption is added to the export DataTable before any row is filled. If two visible columns carry the same caption, the second Columns.Add raises a duplicate-name error and the export never starts. I only add the caption when export.Columns does not already contain it, so duplicate captions share one export column. The comment says rows later add missing captions, so that branch probably keeps working, but I still need to check how values from two same-captioned columns end up in that one column.

In the parameter-building code, row[fieldName] throws when fieldName is not a column of row.Table. I treat a missing column the same as DBNull, so it falls back to FilternNach when that has a value and otherwise produces no parameter. Tests should pin down an export with duplicate captions and a filter on a field the row's table lacks.